On the unit registration screen, some actions crash or misbehave when no row is selected in the unit list. With auto-read on, registering a unit, or deleting one, index the unit data using the selection result even when it signals no selection. Typing into the data folder box also still beeps or lets keys through when editing is locked. These actions should fall back to the first row, as button enabling already does, and locked input should be quietly blocked.

SelectDataGridViewRow returns -1 when UR_UnitSet_dgv has no selected row. UR_Chk_AutoRead even carries a comment admitting this is not guarded, and it goes straight to s_DorbetraDat[no]. The unit-set handler reads s_DorbetraDat[gid].g_Set_MaxCh in the same way, and the delete handler passes gid to UR_Delete_Unit. With -1 each of these probably throws an index exception. UR_EnableBt reportedly treats "no selection" as row 0, so I will clamp a negative result to 0 at each call site. That keeps all handlers consistent with the button state the user sees. Another option is to make SelectDataGridViewRow itself return 0. I am not doing that because other callers may rely on -1, and that still needs a look. Deleting row 0 with nothing selected is a real behaviour choice, but it matches what the enabled buttons already imply. The empty-list case, where s_DorbetraDat has no row 0, is left as it was.

In UR_DtFolder_txt_KeyDown, setting e.Handled does not stop the character from reaching the TextBox through KeyPress. SuppressKeyPress does stop it, and it also sets Handled, so I switch to SuppressKeyPress. Tests should check each handler with no selection and confirm it acts on row 0. They should also check that typed characters are rejected while s_UR_Edit_DForder is true.